Several doc comments in the menu code (namespace NorvaLor.Menu) point readers to "item08.md" and to task numbers such as Task 07, 08 and 09. These read as planning notes rather than documentation. For someone who only has the code, they lead nowhere, and they will rot as the planning moves on. The comments on the letter handling, name keeping, the card key, option scrolling and the changed-slot check should describe the behaviour on their own terms. Their wording should otherwise stay as it is.

The summaries on Letter, KeepName, CardKey, FollowOptions and Changed each carry a parenthetical like "(item08.md, Task 08)" or "(item08.md)". The sentences already say what the code does. Letter explains that a letter moves only here and only once each way. KeepName explains why a name of nothing but spaces is not kept. CardKey explains which camera sits against the card. FollowOptions keeps the highlighted option among the four drawn. Changed compares Worn against OpenedWith so that nothing is drawn against a change that was put back. The references add nothing a reader can follow, so the fix is just to delete them.

I could rewrite the comments while I'm in here, but that would widen a documentation cleanup into wording choices that deserve their own review. I'll take out only the references and the comma or parenthesis around them, and leave every sentence otherwise untouched. In CardKey the reference sits mid-sentence before a colon, so I drop it and keep the colon, and the sentence still reads. No code behaviour changes, so nothing calling these members is affected. It is still worth searching the rest of the project for other "item08.md" or "Task NN" mentions, since they probably appear in sibling files too.

A test has nothing to pin down in behaviour. What needs checking is that the file still compiles and that the XML doc comments stay well-formed, with the summary tags balanced. A text search should also confirm that no "item08.md" references remain in this file.